Spark config tables never load. Loading always reports failure, tables never read as initialised, and a bean table's record is always empty. Each table should load its data from bytes, using a config that carries its own name, load path and the shared data root folder.

Right now the table base's Load returns the default false, the initialised flag is hard-coded to false, and Clear does nothing. A bean table's data property returns default(T), so no record is ever read. Config holds a tableId, and its name, Path and sparkDataRootDir are filled in somewhere else, probably by hand. I want one small type that pairs a table's name with its path, plus a Config constructor that takes it. The constructor sets tableId and name from the name, sets Path, and copies sparkDataRootDir from Instance. That keeps the data root in one shared place instead of repeating it for every table. Chaining to this() zeroes the struct first, so any field I don't set stays at its default. The StructLayout Size of 8 is a minimum, so the extra reference fields are fine.

Load has to handle null bytes by returning false. On valid bytes it clears, builds the Root, runs Init and marks the table initialised. Clear disposes the reader and resets the flag. For bean tables, Init reads the one record at offset 0. The generated views also need a static Deserialize for CreateMap. Tests should check that the constructor sets tableId, name, Path and the data root, that loading null returns false, and that IsInit is true after a load and false after Clear.